The property cache in this service is read and cleared from several threads at once. Concurrent lookups racing with a cache clear can corrupt the dictionary or throw. Property reads and cache resets need to behave correctly when they run concurrently.

Right now the property lookup calls CachePropriedade.TryGetValue with no synchronization, and ClearCache calls CachePropriedade.Clear the same way. If the cache is a plain Dictionary, as it probably is, a Clear racing with a TryGetValue can leave the structure inconsistent or throw. Since the lookup happens in the same expression as the ignoraCache check, I'll pull the TryGetValue into its own statement under a lock on CachePropriedade, store the result in a local encontrado, and test that afterward. Clear gets the same lock. Locking on the dictionary instance keeps this small; moving to ConcurrentDictionary would change the field's type and might touch other code.

The write that fills the cache further down after a miss still needs a look, because it should take the same lock or the race remains. CachePropriedadeDB is set to null outside the lock, which is only a reference assignment. A test should run many lookups concurrently with repeated ClearCache calls and confirm there are no exceptions and values are returned correctly.